The export options view keeps its SaveFileClicked handler attached to the old view model after the view leaves the visual tree. It also crashes with InvalidCastException when its DataContext is anything but an ExportOptionsViewModel. Removal should detach the handler, and an unexpected DataContext should just leave the view unsubscribed.

When Parent is null, the view clears _viewModel and returns. Because the reference is dropped first, the next InvalidateDataContext call has nothing to unsubscribe from. The SaveFileClicked subscription therefore stays on the old view model indefinitely. A detached view can still react to save clicks, and the view model keeps the view alive. I'll unsubscribe OnSaveClicked in that branch, guarded for null, before clearing the field. Reparenting goes back through InvalidateDataContext, which resubscribes. The existing unsubscribe at the top of that method covers the normal swap path, so only the removal branch needs the fix.

The direct cast of DataContext is the second problem. WPF inherits DataContext down the tree, so during template or parent changes it can briefly be some other object, and the cast throws. Using "as" turns that into null, which the existing null check already treats as "no subscription". Tests should check three things: after removal from the tree, raising SaveFileClicked on the old view model does not call the handler; after reparenting, the handler fires exactly once; and a foreign DataContext leaves the view unsubscribed without throwing.